The friend-visit test checks that Lina's data loads after visiting her: her customizable items, her name as house owner, her friend id. It never checks that entering her house shows her decorations. Extend the test so a visit that loads data but furnishes the room wrongly fails.

Right now the test stops at data-level assertions. It checks the count of ActiveCustomizableItems in activeFriendUserData, the owner name from GetHouseOwnerName(true), and GetActiveFriendId. Nothing exercises the scene side of a visit. If the room controller ignored the friend's data and spawned the player's own decor, or nothing at all, the test would still pass.

I want to call GameStart.EnterHouse() to get the RoomController. Decorations probably spawn asynchronously, so I wait with EngineLoop.RunUntil, capped at 300, until the count of DecorationItemController children equals room.Decors.Count. That `room` comes from earlier in the test, presumably Lina's room data. I assert on the RunUntil result so a timeout fails the test instead of hanging it. Matching the count alone would also accept the wrong set of the same size, so I add a check that decorationId 4001 is present. That ties the room to Lina's data specifically, assuming 4001 belongs to her fixture. No production code needs to change for this.